The page geometry code in Seitenlage.Von, like several other places in the project, is cluttered with needless casts of a page to PdfDictionary. Alongside it sit leftover or unclear names such as geratene, Rechteck_, bilf and an unused pattern variable, plus a repeated Helvetica metric literal. All of this should read cleanly with no change in behaviour. That makes the geometry and annotation code easier to maintain.

In Seitenlage.Von the page is cast to PdfDictionary three times: once to check for /CropBox, once to read it, and once to read /Rotate. The page object already exposes Elements, and the same direct access is used elsewhere on doc.Pages results, for example geratene.Elements["/Annots"]. So the casts are probably redundant. I drop them and call seite.Elements directly. The logic stays exactly as it is. A CropBox counts only where it overlaps the MediaBox, an empty overlap falls back to the MediaBox and an empty MediaBox to the fixed 595.28 × 841.89 page, and a missing /Rotate still reads as 0 through GetInteger.

The same tidy-up runs through the other files that take part. The catalog and page casts go. The names geratene and abgebildet become blatt, Rechteck_ becomes RechteckVon, and the typo bilf becomes bild. The unused `me` pattern variable goes, and so does a needless double cast. The 0.718 literal gives way to Helvetica.Oberlaenge, and in Standardschriften the Helvetica descent uses Helvetica.Unterlaenge. I still need to check that those constants hold the same values (0.718 and −0.207) so the metrics don't shift. Existing tests on CropBox clipping, rotation and link rectangles should pass unchanged. That is the check that this is a pure refactor.